Work that background callbacks queue onto the UI dispatcher, such as resetting or showing the uploaded camera image here, gives no trace when it fails. A broken UI update leaves no record of what went wrong. Every queued UI action across the client should leave a log entry when it throws, so these failures can be diagnosed.

In the camera upload code, all three paths go through DispatcherExtension.BeginInvoke0 with an Action and a null argument: reset, upload success and upload failure. Each path sets imgUpload.Url and IsShowImage on the UI thread. The same helper is used all over the project, from toast display to camera and microphone change handlers to the question windows. A few callers wrap their lambda body in their own try block, but most, including these three, do not. So a failure inside the queued delegate is probably not recorded by the callers that lack one.

I don't want to add try/catch and logging to every lambda. That repeats the same code dozens of times, and the next new call site is likely to forget it. Instead I will move every call site over to a logging variant of the helper, so that DispatcherExtension handles the logging in one place. The arguments stay the same: the dispatcher, the action and the priority. That includes the case where the priority is null and the ShowToast case with DispatcherPriority.ApplicationIdle. Whether BeginInvoke0 should stay for any remaining callers needs a look.

A test should check three things:
- an action that throws gets logged,
- an action that doesn't throw still runs,
- the requested priority is kept.